The email settings save routine repeats the same failure-message-and-return block in both the update path and the create path. If one copy is later edited, the two paths can start behaving differently when a save fails. I want a single place that reports a failed save, with user-visible behaviour unchanged. On failure the user still sees "Saving failed." and nothing more happens. On success the cached record and the success message stay as they are.

The save method serializes emailSet to bytes and then splits. When currentEmailSet is already loaded, it overwrites that record's Data and calls ConfigBLLProxy.UpdateConfig, which returns a bool. Otherwise it builds a new Config of type Email and calls CreateConfig, comparing the result with ErrorCode.Successful. Each branch has its own copy of the XtraMessageBoxHelper.Error call with the "SaveFailed" resource and an early return. That duplication is all I'm fixing. I'll keep the existing try block rather than restructure around exceptions.

I'll have each branch record its outcome in one local bool, then follow the branch with a single failure check that shows the error and returns. In the create branch, currentEmailSet must still be assigned only when creation succeeds, so that later saves update the record instead of inserting another. The assignment stays guarded by the same flag. A test should cover four cases: a failed update and a failed create both show the error and skip errorProvider1.Clear and the success message; a successful create caches the record; a second save then goes down the update path.